Three problems in the plug-in host need fixing. If plug-in composition fails, the host prints the error and leaves its plug-in list null, so printing plug-in info or iterating plug-ins then crashes. Method invocation on a plug-in drops the caller's arguments, so only parameterless methods work. Applying settings fails when a JSON value's type differs from the field's type, such as an Int64 going into an int field. Each of these should just work.

Right now the catch for CompositionException only writes the exception to the console, so Plugins can stay null. Callers such as PrintPluginInfo read Plugins.Count and would throw. I'll keep the printing and then assign an empty list only if Plugins is still null, using ??=, so any list that composition already assigned is kept. I'm not changing callers to null-check, because a single guarantee at the point where the list is loaded is simpler. In the invoke path, method.Invoke is passed null instead of parameters. That is the whole bug, so I'll pass parameters through. A count or type mismatch will still throw, and the existing catch around the call probably handles that.

For settings, field.SetValue throws when item.Value is, say, an Int64 and the field is an int. When the value is IConvertible I'll run it through Convert.ChangeType to field.FieldType, and leave non-convertible values unchanged. Edge cases: a null value is not IConvertible, so it passes through unchanged. A string that cannot be parsed into a numeric field will now throw a conversion error instead. Nullable or enum field types may not convert cleanly and still need a look. Tests should cover a composition failure leaving an empty list, a method with arguments being invoked, and an Int64 assigned to an int field.